The Wii Classic, Wii Remote and Wii Nunchuk gamepad definitions build their Buttons dictionary by passing a sequence of key/value pairs to the Dictionary constructor. That overload is probably not available on every framework the project builds against. Buttons should be built in a way that works there too, with the same entries, order and duplicate-key behaviour.

Right now WiiClassic.Buttons wraps an array of KeyValuePair entries in a new Dictionary. Judging from the summary, the array is unioned with the LeftStick and RightStick entries first. The Dictionary constructor that takes an IEnumerable of pairs is probably missing on older target frameworks, which makes this pattern fragile. I'll drop the constructor, keep the array expression in parentheses, and let the chain end with LINQ's ToDictionary. That method already exists on every framework that has Union, so the result stays a Dictionary. I prefer it to filling the dictionary in a loop because it keeps the property a single expression, and WiiRemote and WiiNunchuk get the same treatment.

Behaviour should match what the summary already describes. Union compares whole pairs, so a stick key that repeats a listed key survives, and ToDictionary throws ArgumentException on it just as the constructor did. Insertion order is unchanged: array entries, then the left stick, then the right stick. I need to confirm that the tail of each expression really ends in a ToDictionary call keyed by Key and Value. The WiiClassic summary should name only ToDictionary. A test should check the key set and count of each Buttons, the enumeration order, and that adding a colliding stick key throws ArgumentException.